In the query list dialog, removing a saved query and then cancelling does not bring it back, so the list no longer matches what is actually saved. Reverting should restore every saved query that is missing from the list. Nothing a user removed should stay hidden.

RevertChanges undoes edits, then drops any list entry whose query the data query service does not hold, treating it as never saved. It only ever removes entries and never adds any. When the user removes a saved query in the dialog and cancels, that query is still in dataQueryService.DataQueries but has no entry in DataQueries, so it simply stays gone from the list. The constructor comment claims nothing happens on the initial call, which fits that one-way behaviour.

I'll finish RevertChanges with a pass that takes the service's queries not in currentExports and adds a new DataQueryConfigurationViewModel for each, using dataSourceSelector. I materialise that set before adding so the list isn't enumerated while it changes. This also means the constructor's call now fills the empty list with the saved queries, so that comment needs rewording. A test should remove the only saved query, revert, and check that the single list entry wraps that same DataQuery instance.